The log-file code in Gamma.Log is harder to read than it needs to be. Two places create a new log file through a throwaway stream variable, and the old-log cleanup loop uses names like tmp and k that don't say what they hold. I want this cleaned up so the next person can follow the retention logic at a glance. Behaviour must stay exactly the same: same files created, same files deleted, same age threshold.

Right now both write paths check whether the log file exists. If it doesn't, they call ClearLogFiles with m_logFileDir and C_MaxLogFileCount, then call fileInfo.Create(), store the stream in fs1 and close it on the next line. The variable fs1 is never used again; it only exists to be closed. I can chain Close() directly onto Create(), which has the same effect and avoids a meaningless name next to the later fs variable. I'm not switching to a using block or File.Create because I want the pattern to match exactly, with no change in when the handle is released.

In ClearLogFiles, each path is split on both slash kinds into tmp, and any result with fewer than two parts is skipped. A k holds the age in days. I'll rename tmp to pathParts and k to days, which is what the comment above the calculation already describes. I'll leave tmpDate alone: it is reformatted from yyyyMMdd to yyyy-MM-dd before parsing, so the "tmp" prefix is at least honest there.

The logic stays put. The condition is days >= saveCount, so with 30 a file dated 30 days back is still deleted, as the comment says. Names that aren't eight characters after stripping ".log" are still ignored, and parse failures still go to the existing catch. No other file refers to these locals. A test should check that a file exactly saveCount days old is deleted, a file one day younger is kept, and a missing log file still gets created.